Some control server endpoints read tuple values by position (Item1, Item2, Item3), and one response field carries a needless cast to object. That makes the spell-check word list, the update-check source and the take-summary counts hard to read and easy to get wrong. These spots should read by meaning, and the JSON clients receive must stay exactly the same.

The spell-check endpoint takes up to 50 flagged entries, drops any whose Item1 + Item2 runs past the end of the text, and uses Substring(Item1, Item2) for the words. The take summary calls t.Counts() and maps Item1, Item2 and Item3 to heard, not_heard and stumbled. Nothing in these lines says which item is the offset and which the length, or what order the counts come in. I will use the element names Start, Length, Heard, NotHeard and Stumbled. Only this file changes, so those names must already exist on the tuples that produce these values. I will compile to confirm that before relying on it. The boundary check stays the same: keep entries where Start + Length <= text.Length.

For the update check, source is cast to object before it goes into the anonymous type. I am dropping the cast because it adds nothing to read. There is one thing to check. If Describe() returns a base type or an interface rather than a plain value or string, serializing it by its declared type can drop fields that serializing as object would have kept. So a test should pin the JSON for the spell-check, check-update and take-summary replies. It should check the word list, the source value, and that heard, not_heard and stumbled keep their values and order.